Exporting a scene with touch sensors gives broken VRML when the same DEF name is used by more than one Transform. For a repeated name the Group wrapper is never opened, yet its closing TouchSensor and brackets are still written, so the braces no longer balance. The output should keep its braces balanced in this case. Separately, reading an extern prototype's original fields should skip null entries instead of failing.

When touch output is on, the writer opens a "DEF _TSens…G Group" wrapper before a Transform only if the node is a Transform, its DefName is not yet in DefinedNodes, and WithTouch is set. After the node body it closes the wrapper with the TouchSensor and "] }", but that check only tests Transform and WithTouch. For a second Transform reusing a DefName, nothing is opened and the close is still written. The node body probably adds the name to DefinedNodes, so checking it again at the end gives a different answer. I'll compute the opening condition once into a local, touchWrapper, and use it for both the open and the close. That way they cannot drift apart, even if DefinedNodes changes while the node is written.

In the ExternProtoType branch, the loop over ep.OrigFields tests "field != null" when it means the loop variable origField. A null entry then fails on origField.Name. It should test origField. A test can load two "DEF T Transform { }" lines, export with touch, and check that the counts of "{" and "}" match.